This registration page carries small bits of dead and redundant code. There is an unused `System.Threading.Tasks` import, a needless `.ToString()` on an Entry's text, an `else` that resets the validation flag to the value it already holds, and a page title that is set and then overwritten a moment later. The page should read cleanly and behave exactly as it does now.

The validation routine works through a chain of checks and sets `chk` to true when one fails. The PIN check runs only when `chk` is still false, so its `else { chk = false; }` writes back a value the flag already holds. Dropping it changes nothing. The mobile check calls `mobno.Text.ToString()`, but `Text` is already a string, so `Regex.Match` can take it directly. That branch is probably reached only after an emptiness check. If the text could ever be null, the old `ToString()` would have thrown anyway, so removing it does not narrow any case.

In the OTP success path, `this.Title = App.pTitle` is overwritten by `"Register"` right afterwards, with no await in between, so only the second assignment is visible. I remove the first one along with its comment. I should confirm the file has no other use of the Tasks namespace before dropping the import, so the build still succeeds. Sibling pages are getting the same kind of tidy-up. There is no behaviour to test beyond checking that the same alerts and title still appear.